Testers need a cheat command that gives the current hero a starter pack of items, so scenarios can begin with supplies without farming them. Today no such cheat exists. After it runs, the hero should own ten of item 381000001, and the in-game cheat test should check this.

The test drives a running host through cheat commands: "uiworld" opens the world UI, then "change asia" switches the connect server and is checked through the prefs file. No cheat currently grants items. I plan to add a "starter" command on the server side that puts a fixed bundle into the hero's inventory. The handler probably lives with the other cheats, so I still need to find where commands are parsed and how items are added to a hero, and reuse that item path rather than write m_items directly, so stacking and any client sync stay correct.

Cheats run asynchronously, so the test cannot assert right after sending one. Following the existing prefs check, it looks up "Aria" through host.m_server.m_world.FindHero and polls up to 50 times at 100 ms for an item with m_code 381000001 and m_count 10, then asserts. Asking for exactly 10 catches double-granting and wrong stack counts.